Response handling in the client is split across separate status enums: a ResponseStatus in Common.Models.Enums with Success, and LoginStatus.OK for login. The crash-report upload should check server success against the single shared response status that every call site uses. That keeps the handling consistent.

Right now the crash manager sends pending crash files and, in the continuation, deletes them only if task.Result.Status equals ResponseStatus.Success from Drasatix.Mobil.Common.Models.Enums. Failed sends leave the files in place so they go out again on the next start. The response status is moving to Drasatix.Mobil.Common.Network.Responses, where success is named Ok. The Models.Enums import here exists only for this comparison. So I swap it for the Network.Responses namespace and compare against ResponseStatus.Ok. The delete-only-on-success rule stays exactly as it is.

The same switch is needed in the view models: the pool, worklist, order, detail and report calls, plus the login paths that use LoginStatus.OK. Two of them drop old imports. I should also check that the crash response type really exposes the unified Status. A test should pin down two cases: crash files are deleted after an Ok response, and they survive any other status.